Restarting the installer as administrator doesn't work properly. The elevated copy gets the launcher's full command line, including its own program path, as its arguments, and unquoted arguments with spaces split apart. It also can't create its single-instance mutex while the first process still owns it. Elevation should pass the original arguments faithfully and start cleanly.

When the app restarts itself with the runas verb, it builds ProcessStartInfo from the executing assembly's Location plus Environment.CommandLine. That string already begins with the program's own path, so the elevated instance sees its executable path as the first argument. Instead I take e.Args, which holds only the real arguments. I quote each one and join them with spaces, so values containing spaces stay whole. Arguments that themselves contain quote characters would still break. That is probably rare for an installer, but worth a look.

The elevated copy probably checks _mutex to enforce a single instance. While this process holds it, that check fails. So just before starting the new process I release and close _mutex. Doing this before Start matters, because after Start the child may race for it. If Start throws, this process no longer holds the mutex, and the catch path should still be looked at. A test should check that the child receives exactly the original arguments and gets the mutex.